A first launch of the game should open the level tutorial, but the splash has no tutorial scene to go to, so new players go straight to the title. The tutorial should play the regular round under the tutorial controller, with its own session game data. It runs before the title ever loads, so the managers it relies on (audio, text, login, ads and the others) must already exist by then and last for the whole game. Separately, the Facebook like reward never gets the game's real page ID, so no like can be matched and rewarded.

Today the boot scene, `Intro`, builds only the intro and the single `LoadSceneManager`. Every other long-lived manager lives in the prefab from `SingletonLoader`, which the title scene's loader instantiates. That prefab puts the secured-pref init, `TextManager`, `AudioController` with its categories, `OS_LoginManager`, `KKHomeManager`, the ads and review managers, `OSTimeManager`, `BRANELORAuthManager`, `OS_PlayerSetup` and the rest on one root called "singletons". The Facebook manager and `OS_GameData` sit as child objects because a reset finds and destroys those by name. The splash's `tutorialScene` is an empty string, so it has nowhere to send a new player.

Setting the splash to a tutorial scene is not enough by itself. The splash runs before the title, so when the tutorial loads, none of the managers from the title's loader exist yet: no audio, no text, no login, no player setup. The cause is where those managers are made. They belong to a title visit when they should belong to the whole game. So I am moving them out of the prefab into a "managers" node that the boot scene builds once, alongside the intro and the loader. The prefab then keeps only what a title visit makes and a reset destroys by name: `RemoteLevelLoadManager` on a root named "level loader", with "facebook" and "game data" under it.

The code offers an alternative: keep everything in the prefab and instantiate it from the tutorial as well. That would put two copies of singletons in play once the player reaches the title, and a reset would still tear down managers that should survive. Splitting the managers into those kept for the game and those made per visit matches how the reset already treats them.

The tutorial itself reuses `Game()` and adds an `OS_TutorialController` and its own `OS_GameData` node, because the title's game data does not exist yet and restarting the tutorial destroys it. Before any sign-in there is no mailbox and no stage, so the tutorial scene drops the "mail count" and "stage name" nodes. I register it under the name the splash now points to, "level_game_tutorial".

While I am rebuilding the action manager, I also give `BRANELORFacebookActionManager.FacebookPageID` the game's page ID from a public constant on `Scenes`. Until now that field was never set, which is probably why the like test needed a placeholder fallback. With a public constant, the test can add exactly that ID to the fake user's likes. Things that still need a look: whether each moved manager keeps itself across scene loads, whether anything else now instantiates the singleton prefab and would make duplicates, and whether the reset looks for the "level loader" name or for the old root.

Tests should pin several things down. A fresh player's splash lands in the tutorial, and the kept managers exist there. Entering the title afterwards produces exactly one of each manager. A reset removes the level loader, facebook and game data objects but leaves the boot-scene managers alone. The like reward works against the constant page ID.